The level bar setup in scr_LevelBar carries a shared Vector3 that is declared before the stage loops and overwritten on every iteration just to set each level image's position. It adds noise and makes the layout code harder to follow. The loops should read cleanly, and the placement of every level image must stay exactly as it is.

Right now the method sizes img_level to scr_Perm.i_stages, then takes one of two branches depending on whether the stage count is even. Each branch instantiates pref_levelImg, stores its Image in img_level, parents it to this transform with worldPositionStays false, and positions it. It positions the image by writing into a method-level Vector3 v3 and then copying that into localPosition. The variable is never read anywhere else, so it only adds an extra step per iteration and a declaration that suggests shared state where there is none.

I'll drop v3 and assign new Vector3(f_now + x * i, 0f, 0f) or new Vector3(f + x * i, 0f, 0f) straight to ima_now.localPosition. Vector3 is a value type, so the result is identical. The x spacing of 98f, the offsets f_now and f, and the jj counter stay untouched. A check should confirm that for both even and odd stage counts each image ends up at the same local x as before, with y and z at zero.